When a POCSAG channel set's end address is lower than its start address, the validation error reports the allowed range as running from 8 up to the start address. That range is wrong and misleads users. The error should report the range that is actually valid for the end address: from the start address up to the maximum.

The check reads Endaddress for each channel Set{index}. When the read succeeds (GetUInt returns null) and endaddress is below address, it adds an OutOfRangeIssue with Classification.Error, the Endaddress path, the range { 0x000008, address } and the offending value. That range describes where the start address may lie, not the end address. For an end address, the valid values begin at the start address and run up to the top of the address space. The range I want is { address, 0x1FFFFF }, and I will update the comment's example to match: address 0x200 with end address 0x100 reports {0x200, 0x1FFFFF} and the value 0x100.

The comparison stays strict, so an end address equal to the start address is still accepted, which fits a range that begins at address. I am taking 0x1FFFFF as the maximum, but it should be checked against whatever bound the start-address validation uses, so the two stay consistent. A test should use start 0x200 with end 0x100 and assert the issue's range and value. It should also confirm that an equal end address produces no issue.